When copying tables from another project, views in the target project should be skipped. Today the check relies on the project's table-type classification, which is being reworked. Views must still be recognised correctly so they are neither overwritten nor imported into.

Right now the copy loop walks the source project's table list and skips a table when ProjectOld.GetTableType reports it as enumTableTypes.Views. The table-type enum is being renamed and restructured across the project, and the export code and other callers are moving off GetTableType for view detection. Tying view detection to that classification is fragile. What I really want to know is whether the target database actually holds a view by that name. So I'll ask the target's DB for its view list with GetViewListAsync and test membership case-insensitively with OrdinalIgnoreCase. That matches the way the export code now decides which tables are views.

Right now the view list is fetched on every pass of the loop. That is simple but costs a query per table. Hoisting it out of the loop would be cheaper, so I may do that. A test should copy into a target that has a view whose name matches a source table, with the case differing. That table must be skipped and the ordinary tables must still be copied.